Today the only way a receipt finishes properly on the thermal printer is through the PDF printing path. After the rendered page is spooled, that path waits briefly, cuts or feeds the paper depending on the "ImpressoraCortarPapel" setting, and then opens the cash drawer if "ImpressoraAbrirGaveta" is enabled. We now need to print the text coupons, both the gerencial one and the fiscal one marked "sem valor fiscal", from the sales screen. Those coupons must end the same way: same cut-or-feed rule, same drawer behaviour, same ordering. That way the cashier gets identical hardware behaviour whichever kind of receipt is printed.

In the PDF print method, once the document is handed to the spooler, the tail handles the ending. It waits 250 ms so the GDI job reaches the printer ahead of the raw jobs. It reads "ImpressoraCortarPapel" and sends CMD_CORTE_TOTAL only when the value equals "True" in any casing, otherwise CMD_AVANCO_PADRAO. Then it reads "ImpressoraAbrirGaveta" and sends CMD_ABRIR_GAVETA under the same rule. All of this sits inline inside the method's try block, so if anything fails the method returns false with the exception message. The byte arrays are private to the class.

I'm adding a second printing route for the 48-column text coupons, built as a FlowDocument and sent to the configured queue. It should finish with exactly this sequence. I could copy the block into the new method, but then the delay, the parsing of the "True" setting and the cut-then-drawer order would live in two places and could drift apart. Instead I'll lift the tail into one method, EnviarCorteEGavetaAsync(nomeImpressora). It takes DatabaseService.Instance itself and keeps the comments that explain the delay and the ordering. The PDF path then just awaits it in the same spot. The new code goes in a separate source file, and it needs the private CMD_* constants and EnviarComandoRawAsync. So I'm turning ImpressaoService into a static partial class rather than exposing the byte commands. I'm making the helper public because other callers may want to finish a coupon this way too.

The behaviour must stay the same. The call stays inside the existing try, so an exception from a raw send or a config read is still reported as (false, ex.Message), as before. Values such as "true" or "TRUE" still mean cut. A null or missing setting still means feed and no drawer. The drawer command still comes strictly after the cut or feed.

The new router in the other partial file needs to call this helper only for the thermal case, not for A4, and after the document has been queued. That still needs care when I wire it up. For tests, the layout tests fix the coupon text: line widths of at most 48, the header, the items, the totals, the payment names and the "SEM VALOR FISCAL" marker only in preview. The spooler part is harder to test. At minimum I should check that the cut-or-feed choice follows the setting case-insensitively, and that the drawer command is sent only when its setting reads "True" and comes after the cut or feed.